In the GUI test suite, DTMs started by a test keep their cyclic jobs and timers running once that test ends. They then call into views the test has already closed, which can break or disturb later tests. Only one MainView test releases its DTM, and it does so at the end of its own body. Every test should leave behind no running DTM work, and this should hold even when an assertion fails.

Right now MainViewTests calls dtm.PrepareToRelease() only as the last statement of one test. So if an assertion before it throws, that call never runs. Every other test that starts a DTM never releases it at all. The cyclic jobs and timers outlive the closed form and keep calling into disposed controls. The other GUI test classes, FrameFunctionTests and the new assistant tests, have the same problem.

I'll make the test class IDisposable. xUnit builds a new instance per test and disposes it afterward, even when the test fails. In Dispose I go through frame.Dtms.Values and call PrepareToRelease on each one. That covers every DTM the frame started, not just the single dtm field, and it removes the need for the call inside the test. Putting cleanup in each test body would be easy to forget and would not run on failure. The same Dispose goes into the sibling classes. A test to pin this down would be that the suite runs in sequence without stray calls into disposed controls.